Several windows and user controls, among them AutorizacaoEspecial, IdentificaUsuario, MensagemStatusWindow and GridDetalheTransportadores, declare their own named-element fields, InitializeComponent and IComponentConnector.Connect. This duplicates what the WPF markup build already supplies for a XAML-backed class. Element IDs and event wiring are hard-coded by hand, so any edit to the .xaml silently breaks them, and the classes cannot take part in the normal markup build. The classes should be ordinary XAML code-behind again, with the markup build owning element fields, component loading and event hookup, and with behaviour unchanged.

Right now AutorizacaoEspecial is a plain, non-partial Window that carries everything itself: internal fields for ImagemTextBox, mensagemLabel, painelGeral, loginTextBox, senhaTextBox, confirmarButton and cancelarButton, a _contentLoaded flag, an InitializeComponent that loads "/Titanium;component/controles/autorizacaoespecial.xaml", a _CreateDelegate helper, and an explicit Connect switch. That switch handles connection IDs 1 to 8, maps IDs 2 to 8 to fields, and attaches Window_PreviewKeyDown, Window_Loaded and senhaPasswordBox_PreviewKeyDown by hand. Those IDs only stay right if the element order in the XAML never changes, so the code-behind is tightly coupled to markup it cannot see. The same pattern appears in IdentificaUsuario, MensagemStatusWindow and GridDetalheTransportadores.

The cause is that these classes were never made partial, so the markup build cannot contribute its half. The fix is to mark each class partial and delete every member that the markup build produces: the element fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. I could keep the hand-written members and just fix the IDs, but then every XAML edit would still need a matching C# edit. I could also drop the XAML and build the UI in code, but that would throw away working markup. Going partial is the smallest change that removes the duplication. The IComponentConnector entry can stay in the base list, since it is redundant but harmless.

What else has to change is mostly on the XAML side, and it still needs a look. Each .xaml must have an x:Class that matches the C# class. IdentificaUsuario is the odd one: it sits in Titanium.Utilitarios but loads controles/trocausuario.xaml, so that file's x:Class must be Titanium.Utilitarios.IdentificaUsuario. Every field the code-behind uses needs an x:Name in the markup. The events the removed Connect methods wired by hand must be declared as attributes: Window_PreviewKeyDown and Window_Loaded on AutorizacaoEspecial, senhaPasswordBox_PreviewKeyDown on its senhaTextBox, senhaTextBox_PreviewKeyDown on IdentificaUsuario's password box, and UserControl_Loaded on the transportadores control. The .xaml files probably also need the Page build action.

On edge cases, the old Connect set _contentLoaded to true in its default branch, which was an unusual way to handle unknown IDs, and it goes away. Field types must line up with the markup. loginTextBox is Titanium.Controles.TextBox, not the WPF TextBox, and confirmarButton and cancelarButton are TitaniumButton. Constructors must still call InitializeComponent before they touch any field.

A test should open each window or control and check four things: the named fields are non-null after construction, Loaded handlers run, pressing Enter in the AutorizacaoEspecial password box moves focus to confirmarButton, and MensagemStatusWindow's mensagemStackPanel gets the expected background for each CorFundo.